The obstacle enums use old, inconsistent member names, such as ObstacleType.other, ObstacleType.WodaJar and ProgramMode.FillingVariants, so the code around obstacles is hard to read and inconsistent. The members are being renamed to clearer English names. The Others obstacle view model has to register under the new type name and keep building.

Right now ObstacleOthersViewModel registers its text-box binding provider with TextBoxBindingProviderFactory under ObstacleType.other. The ObstacleType member is being renamed to Others, and the ObstacleOthers model now sets ObstacleType.Others in both constructors. So the registration key has to follow, or this file stops compiling. It also has to match what the model reports, or the factory lookup for Others obstacles would miss. I'm keeping the registration where it is, next to firstLoad and InitializeRedrawingDispatchers, and only changing the key. I'm not adding a second registration under the old name.

The file also has a using ToastNotifications that it probably no longer needs. I'm dropping it, and a build will confirm nothing here still uses it. Any other place that registers with or queries the factory under the old name still needs a look. A test should check that an Others obstacle resolves to OthersTextBoxBindingProvider through the factory under ObstacleType.Others.